The settings view, like several other views and classes, carries stale `using` directives, such as `elsavex.Tracking`, and a bare `Scene` reference that can bind to more than one type. The project should build cleanly with every type reference resolving to exactly one type.

`SettingsView` imports both `Sce.PlayStation.HighLevel.GameEngine2D` and `Sce.PlayStation.HighLevel.UI`, and its constructor takes a bare `Scene spriteScene`. Both namespaces probably expose a `Scene` type. The UI scene classes elsewhere extend `Sce.PlayStation.HighLevel.UI.Scene`. That makes the bare name ambiguous. The parameter is handed to the base constructor as the sprite scene, next to a new `SettingsUIScene`, so the intended type is the GameEngine2D one. The `elsavex.Tracking` import looks unused here, and it may not resolve at all. I'll drop it.

I could add a `using` alias, as is being done for `RandGenerator` elsewhere. But `Scene` appears only once in this file, so writing out the fully qualified `Sce.PlayStation.HighLevel.GameEngine2D.Scene` at that parameter is clearer and leaves the other imports alone. `CreditsView` has the same constructor shape and gets the same treatment. `PreLoadUIScene` needs the UI-side qualification. The test is that the project compiles without ambiguous-reference or missing-namespace errors, and that `SettingsView` still receives the same sprite scene from its callers.